When a networked ball respawns, its layer, position, controls, health and weapon come back, but the ball itself is not shown again. It can stay invisible after rebirth. Network respawn should bring the ball back into view as the offline respawn path does.

NetWarBallManager.Rebirth locks the ball in waitForRebirth and waits 1 s. It plays the fade 0.7 units above the ball, waits 0.3 s more, then restores the state. It sets newObject.layer to 13, the "BallLayer" that WarBallManager.Rebirth uses, and then resets position, controls, health and weapon. Nothing in it activates the object again, so a ball that was hidden or deactivated when it died probably stays hidden. The comment about layer 13 shows this path is meant to mirror WarBallManager.Rebirth. The offline path re-shows the ball, so the missing step here is most likely an oversight.

I'll call SetActiveRecursively(true) on newObject right after the layer is set. That way the body and its children come back before the position reset, which keeps the fade-then-reappear order. Turning on only the root would leave child parts off. Network balls now get a real body instead of a placeholder, so the body has to come back too, and I'll add that to the summary comment. A test should kill and respawn a LAN ball, then check that the ball and its body are active after the delays and sit on layer 13.